The `ResolvedWindow` record carries a hand-written public parameterless constructor and a private copy constructor marked `[SetsRequiredMembers]`. Both only restate what the compiler already generates. Each new property has to be remembered in the copy constructor, or with-expressions silently drop it. The record should rely on the compiler's defaults instead.

Right now `ResolvedWindow` declares its own copy constructor, which copies `Candidate`, `Root`, `Bounds`, `ProcessStartedAt` and `IsForeground` by hand. Because it does, it also has to declare an explicit public parameterless constructor, since a user-declared constructor removes the implicit one. The `[SetsRequiredMembers]` attribute and the `System.Diagnostics.CodeAnalysis` using exist only to keep with-expressions compiling against the `required` members. None of this adds behavior. The compiler-synthesized copy constructor already copies every field, and with-expressions on a record with required members work without help. The real risk is drift: a future property left out of the manual copy would be reset to default on every `with`.

I'm deleting both constructors and the now-unused using, and keeping the properties as they are. Object initializers still have to set the required members. A test should check that a with-expression preserves every property value, and that construction with all required members still compiles.